The `BindCommands` method in this view wraps every toolbar command in a `(RoutedCommand)` cast before passing it to `FieldFormWindow.BindCommand`. The cast does nothing useful. It adds noise to seven long lines and hides the real argument. The same kind of redundant cast appears in many other files, on points, nulls, enums and views. We want these calls to read cleanly without the casts. Toolbar behaviour must stay exactly the same: the same handlers run, every entry keeps `CanExecuteCommand` as its enable check, and no key gestures are bound.

Right now `BindCommands` registers seven toolbar commands, `Commands.ToolbarCommand1` through `ToolbarCommand7`, through `FieldFormWindow.BindCommand`. Each one is cast explicitly to `RoutedCommand`. The first five route to `OnZoomExtents`, `OnZoomIn`, `OnZoomOut`, `OnPan` and `OnChooseFont`. The sixth has an empty handler so its toolbar entry stays enabled. The seventh calls `ViewerCommands.ResetDocument(null)`. All seven share `CanExecuteCommand`, `Key.None` and `ModifierKeys.None`.

The casts look like leftovers rather than deliberate conversions. I want to drop them and keep everything else, including the explanatory comment on the no-op command. For that to be a pure cleanup, the `Commands.ToolbarCommandN` members must already be `RoutedCommand` or a type that converts to it implicitly. Otherwise the cast is doing a real downcast and removing it either breaks the build or changes behaviour. I expect they are already `RoutedCommand`, but I still need to confirm their declared type rather than assume it.

The subtler risk is overload resolution. If `FieldFormWindow.BindCommand` has more than one overload, for example one taking `ICommand` and one taking `RoutedCommand`, dropping the cast could send these calls to a different overload. So I need to look at every `BindCommand` signature. The change is acceptable only if the compiler picks the same method as before. The same check applies to the sibling cleanups: `null` arguments to `GridColumn`, `GetText`, `ReadHeight` and `GDataSourceCursor`, and `Logger.Log` calls that lose an `(object)` box. In each case the explicit cast may be what disambiguates between overloads. I'll only remove a cast when the target call has a single applicable signature, or when the uncast argument still binds to the same one.

I considered keeping the casts, or routing the commands through a small helper that loops over a table of command/handler pairs. Both go further than the goal. A helper would change structure in a file where the aim is only readability. A plain edit of the argument expressions keeps the call sites recognisable and the behaviour identical.

There is no runtime logic to test here, so the main check is that the project compiles with no new ambiguity errors or warnings. A test, or a manual check, should confirm three things:
- Each of the seven toolbar entries stays enabled under `CanExecuteCommand`.
- Zoom extents, zoom in, zoom out, pan and font selection still reach their handlers.
- The sixth command still does nothing, and the seventh still resets the document.

If tests exist around command bindings, I would assert that each command is bound to this view with the expected executed handler and no input gesture.